The connection dialog's minimum-timeout rule still checks protocol values from the old protocol list. The serial link is now offered as Modbus RTU, and GSM is probably no longer a choice. Modbus RTU should get a 40 minimum and Modbus TCP a 100 minimum, so links aren't configured with timeouts that are too short.

When the protocol changes, the view reads `_vm.SelectedProtocol` and may raise `TimeoutValueUpDown.Value`. It raises anything under 40 to 40 for `PROTOCOL_TYPE.SERIAL`, and anything under 100 to 100 for `MODBUS_TCP` or `GSM`. A larger value the user typed is kept. The protocol enum has been reworked (the tests now open the device over `TALMEREN`). The serial case is probably now `MODBUS_RTU`, and `GSM` is probably gone, so the old checks either no longer compile or no longer match what the user picks. A table of minimums in the view model would be tidier, but there are only two cases, so I'll remap them inline.

Protocols outside the two branches, such as `TALMEREN`, get no floor. A value exactly at 40 or 100 is left alone. The comment above the check still mentions Serial and GSM, so it needs a look.

A test should pin down these cases:
- Modbus RTU with 10 becomes 40, and with 60 stays 60.
- Modbus TCP with 50 becomes 100.